The bookmark code for offers picks course, extra-charge and airport-transfer rows by comparing TYPE_NO with the bare numbers 1, 3 and 5. Readers can't tell which product type each number means, and the same literals are repeated in several bookmark files. These checks should say which product type they mean, consistent with the rest of the bookmark code, and the document output must stay exactly the same.

Right now this file filters offerItemDataTable three times. TYPE_NO == 1 gives the course rows, taken in table order. TYPE_NO == 3 gives the extra-charge rows, and only the first one is used. TYPE_NO == 5 gives the transfer rows, ordered by FROM_DATE, and the earliest one is used. The numbers carry all the meaning. The other bookmark files compare against the same literals: 1 for courses, 3 for homestays and accommodation, 5 for airport items. I'm replacing all of them with casts of the named StarsDB.Enums.ProductType members (Course, Accommodation, AirportTransfer), so everything reads from one definition. A local constant per file would have been the other option, but it would just repeat the duplication. The extra-charge filter maps to Accommodation, which matches how TYPE_NO 3 is treated as homestay elsewhere. That label reads a little oddly against the "extra charge" comment, but the value is what counts.

The risk is only in the values. Each enum member must equal exactly the number it replaces, and the cast type must match what TYPE_NO holds, or the filters silently pick different rows. I still need to check the enum definitions. Ordering and the First() choices don't change. A test should build offer items with mixed TYPE_NO values and confirm that the course, extra-charge and transfer bookmarks come out the same as before.